Many special tokens cannot be played in the headless host. The scene builder gives each mechanic node a bare sprite for its token, but several nodes get no token at all. The tokens that do get one have empty inspector fields and lack the named children they look up, so play fails as soon as such a token acts. The pickaxe is also missing a child it needs. Each special token should load in a level of its own and keep working while lines pop beside it, until it shows its behaviour, so that these tokens can be tested.

Today the node-filling loop gives a token only to fields whose type is exactly AbstractToken. A field typed as a concrete token, such as a GunToken, falls through every branch and stays null. When a token is made, its type name is the node's type name with "MechanicNode" replaced by "Token", or else the field's name. If no type has that name, the field is skipped. Even a token that is found is only a sprite prefab with its tk2dSprite attached. Its own serialized fields (clips, parts, sub-tokens, lists) stay null, so the first time the token uses one of them in play, it fails.

The cause is that the builder fills nodes but not what it puts into them. I want the token branch to accept any field type derived from AbstractToken. A small name table handles the few tokens whose class names differ from the derived name: BugsToken becomes BugsJarToken, GooToken becomes HoneyToken, JarToken becomes HoneyJarToken, and RocketBasketToken becomes RocketBasket. Every token the builder makes then gets filled in turn. A node field of type OneColoredRocket gets a prefab carrying that component, filled the same way.

I could write a setup method for each token, but there are many tokens and they change, so a reflective fill is better. It looks at public fields declared in the game's own assembly, so the Unity base fields stay as they are. It skips value types, strings and anything already set. An AudioClip gets the silent clip. A token-typed field gets a prefab of its own, filled recursively. An array or generic collection gets four placeholder parts. A GameObject or component field gets a placeholder sprite child, using GetComponent first so that a Transform or tk2dSprite already on the child is reused. Some lookups cannot be read from fields, because the token finds its children by name. The gun needs South, East, North and West, and the nut needs Nut. A per-type table of child names creates those children before the fields are filled. The pickaxe likewise gets a "Center" sprite under its controller.

There are edge cases. The collection path takes the first generic argument and passes the array to the type's constructor. That suits List<T>, but a dictionary or any other generic without an enumerable constructor would throw, so I should check which generic field types the tokens really use. Recursion could loop forever if some token type held a field of its own type, or if two types pointed at each other, because each level makes a new prefab. It probably does not happen here, but it needs a look. The `??` after GetComponent relies on a plain null coming back, which should hold in the host.

Other code may need fixes that this builder cannot make. Some tokens may set no state until the editor does, and the rock token probably needs its Level set when it picks its sprite. I will fix such things in the token itself, not hide them in the builder.

For tests, I want a test for each special token. It loads that token's level, makes moves that pop lines next to the token, and checks that the token shows its expected behaviour, such as the puzzle finishing, without a null reference along the way. The tests should cover at least the gun, nut, honey, bugs jar and rocket cases, since those depend on the name table, the child table and the rocket part.